The row view model for group parts in the non-audited subareas document still reads and writes its values through the global Document.DocumentCreator.Current. The sibling item view models now work directly against the entry's own document and its values, so this one is the odd one out and only works while a global document creator is set up. It should read its group value, significant-positions flag and subarea share from the row's own document, write changes back there, and build its printable columns without consulting the global creator. Formatting of stored values must stay as it is today.

Today AuswirkungenIIIItemViewModel goes through Document.DocumentCreator.Current for everything. The constructor asks it for column captions and help texts via GetMeta. The getters of KonzernWertIII, BedeutsamePositionen and AnteilTeilbereich call GetValues(this, key) and take .Value of the first hit. The setters call GetValues with a third argument (0 or 4, meaning unclear) and then SetValue on the creator. So the row depends on a process-wide singleton rather than on the WpDocument it belongs to. The sibling items, such as the VI and I item view models, are moving to WpDocument.GetValue and ControlValue, and the parent view model now deletes documents through its own database handle. This class would be the last one tied to the creator.

The fix is to use the row's WpDocument, which the base AuswirkungenItemViewModel already exposes because the delete command reads x.WpDocument. For reading I filter WpDocument.WpDocumentValues by PersistenceId equal to the MetaDocument key and take ControlValue from the first match. The VI sibling uses GetValue(name, false) in its getters, and that would probably work here as well. Filtering the entry's own value collection makes it plain that a read only looks and never creates anything. For writing I call WpDocument.GetValue(key) and assign ControlValue. The sibling setters use the same call without the false argument, so it probably returns or creates the value to write to. I still need to check that it never returns null, because the setters dereference the result straight away.

The formatting rules must not drift. KonzernWertIII still stores wert.ToString("N0") only when the text parses as double, and it still raises the change notification either way. The cache now takes ControlValue instead of the creator's .Value. BedeutsamePositionen writes value.ToString(), which gives "True" or "False", and reads back with bool.TryParse on ControlValue, so the round trip holds. The getter still leaves the cache null when nothing parses, so the document is queried again on the next read. AnteilTeilbereich keeps the rule of appending "%" only when no percent sign is present, and it keeps caching the suffixed text. The null-conditional checks on the filtered list are now redundant, since ToList never returns null, but they do no harm.

PrintableColumns needs a decision. Without the creator there is no GetMeta, so the MetaDocument constants go into the dictionary directly, paired with their help keys. What the report then prints as captions depends on how PrintableColumns is consumed. That consumer needs a look, probably together with the I item view model, which has its own _printableColumns. Dictionary.Add still throws on a duplicate key, but duplicates can now only come from equal constants, not from two captions resolving to the same text. The comment above the dictionary speaks of captions taken from document metadata, which will no longer be accurate, so it should be reworded. I also update the class summary so it no longer says writes go through DocumentCreator.Current.

Beyond this file, every other user of DocumentCreator.Current in this document area needs checking. The using directives probably need System.Linq, although the existing .Any() calls suggest it is already imported.

A test should build an item with a WpDocument whose values carry these PersistenceIds and confirm three things. Each getter returns the ControlValue. Setting KonzernWertIII to a numeric string stores the N0 form under a fixed culture, while a non-numeric string changes nothing but still notifies. BedeutsamePositionen round-trips true and false. A second test should confirm that AnteilTeilbereich turns "12" into "12%" and leaves "12%" alone, that PrintableColumns holds the four key/help pairs, and that none of this needs a document creator to be initialised.